In the AllowARDetail getter, the local variable that holds the property name is called "pro". The name is unclear and makes the code that builds the ID harder to read. It should have a descriptive name, and the getter must behave exactly as it does now.

When _AllowARDetail.ID is empty, the getter creates a StackTrace and reads the name of frame 0's method, which is the accessor itself. It strips the first four characters ("get_" is the probable intent) and sets the ID to the runtime type name, a dot, and that result. The local holding the name is "pro", which could mean property, procedure or something else. Renaming it to "property" states what it holds. This is a rename only: the Substring(4) call, the concatenation and the empty-check stay the same, so the generated key stays the same and should still match what Init produces, as the summary comment requires.

I'm not changing the stack-trace approach or the other getters. They only return their backing fields and have no such local. "property" is not a reserved word in C#, so it compiles fine as a local name. A test should check that a fresh instance with an empty ID still yields the type name followed by ".AllowARDetail".